The 学位委员会讨论结果 page (Degree/xwwyhglxwtljkb.aspx), reached from the degree section of the left menu, has no check in the degree-2 tests. We cannot tell whether it still lists the right students. An administrator should be able to open it from the menu and pick a year. Then they choose a committee, a batch and a degree type, and run the query. The result should be a discussion list headed with the number of people. It should show only students whose discussion was approved, with student number, name and thesis title. Students that were not approved must be left out.

Degree2Tests already covers most of the degree-2 pages: the in-service teacher report, the excellent-thesis reviews, the subcommittee statistics and their prints, the decision letters, and the professional thesis review. Each test seeds rows through Site.Sql, logs in as admin and drives the page with the Browser helper. The committee discussion-results page, xwwyhglxwtljkb, is the one left out, so nothing shows that its filters and result grid work. I add it to the summary comment so the list of pages this class covers stays true. Its code-behind in the Gmis.Degree namespace also imports Nsoft.Function. The page seems to get what it needs from Nsoft.Common and GmisData, so I drop that import. I still need to confirm that nothing in the file depends on it.

The test should go through the page the way a user does, not just request the URL. So it first asserts that leftmenu.aspx?ma=14 contains the link to Degree/xwwyhglxwtljkb.aspx with target="main". After loading the page it posts the year alone through the "$drpnf" postback. The committee, batch and type dropdowns probably fill in from the chosen year. If I posted everything at once, the values could be thrown out as not present in the lists. After that it posts drpxwhdm, drppc and drpxwlx and clicks the cmdQuery image button, sending cmdQuery.x as the other image-button tests do.

For data I insert one enabled committee into xk_xwh with qybz '1', since a disabled one probably would not appear in the dropdown. I also insert one degree type into dm_xwlx. Then come two xw_fwhxx rows for that committee, year 2095, batch N'D2批' and type D2V: one with shjg '1' and one with shjg '0'. Year 2095 and the D2V prefixes keep this data apart from other tests in the shared "site" collection. The batch value is Chinese, so it goes in as an N-literal to survive the round-trip through the dropdown.

The student and name values go in as parameters, building the name from the student number. That way the assertion can look for an exact row.

What the test must pin down is the approval filter and the count together. The header has to read 讨论信息清单(共1人), not 2. The approved student's row has to render as adjacent cells: student number, name, then thesis title. The unapproved student number D2V02 must not appear anywhere in the HTML. If the page ever stops filtering on shjg, or counts rows before filtering, one of these three checks will fail.